Several helpers in the database layer store a call's result in a local variable only to return it on the next line. This adds noise without meaning. The helpers should return the value directly, with no change in behaviour, so the code is easier to read.

The three helpers in this file each set up a command with CommandText, CommandType.Text and the transaction. One of them also adds an SQLiteParameter named "@par". Each helper then runs ExecuteReader or ExecuteScalar, stores the result in a local (a DbDataReader or an object) and returns that local at once. The local has no other use: it is never logged, checked or cast. Returning the call's result directly gives the same value of the same type, and no exception or ordering behaviour changes. The same pattern shows up elsewhere in the project, for example a FileInfo built and then returned, and a cast string from a DataView row. I am tidying those in the same pass so the style stays consistent.

I am keeping every cast and null check exactly as it is. Callers and the reader's lifetime are not affected. The existing tests for these query helpers are enough to show that the returned values and readers are unchanged, so no new test is needed.